Saving a project favorite with warnings enabled crashes when no MRU entry is selected, because the code writes into the project MRU list at an invalid slot. The save should finish without an exception and only update an MRU slot when one is actually selected.

In this save path, when fShowWarnings is true, the favorite is written back into AppSettings.MRUs_Project[selectedIndex]. This happens in two places: once after the filter settings (including iDeadlineFilter and deadlineFilterOperator) are copied onto fav, and again when the refresh token differs from oldRefreshToken according to IsNotEqualString. Neither place checks selectedIndex. If nothing is selected, the index is probably -1, and the indexed write throws. I fix this by requiring selectedIndex >= 0 in both conditions.

The other two options are to return early or to clamp the index. Neither fits, because the remaining work on fav should still run, and writing into some other slot would overwrite an unrelated entry. I leave the upper bound alone and only guard the negative case. A test should save with no selection and fShowWarnings set, first with an unchanged refresh token and then with a changed one. In both runs it should expect no exception and the MRU list left unchanged. A third case with a valid index should confirm that slot still receives fav.